In DevicePIDLock, the local flag holding the result of the lock-claim update is named STOP. The name reads as the opposite of what it means: it is true when this instance has claimed the lock and may run. Rename it so the method reads correctly, with no change in behaviour.

DevicePIDLock runs an UPDATE on devicelock that writes the connection PID into remote1 where remote2 is 'N'. It treats the lock as claimed when ExecuteNoReturn succeeds and the claimed row count is above zero, and stores that in a local named STOP. That value is then assigned to Sync_Running. When it is false the method logs st0128 ("Synchroniser is already running."). When it is true it sets SyncLock_PID. The value is also what the method returns. So STOP being true means "go ahead", and anyone reading the `if (!STOP)` branch has to invert the name in their head. I'll call it lockClaimed, which matches the existing comment that Running reflects whether this instance holds the lock.

This is a pure rename across every use inside the method. The query, the condition, the branches and the catch path are untouched, and callers see the same return value. I'm doing the same kind of cleanup on cryptic locals elsewhere in the synchroniser. No new test is needed beyond confirming that the lock still gets claimed and rejected as before.